The stage selection menu shows no coin or gem balance. When something is added from there, for example a coin pack bought in the shop, nothing shows the new coins arriving or the gems spent. The balances should appear on the menu and change the same way they do in a stage. Also, after a zone is bought, the other zone pages are stale. A locked zone that the purchase opened keeps its lock and price, and zones still locked keep their old price. Every page should show its real lock state and current price.

At present `StageSelection` in `Awake` sets the main canvas, finds the `IgnoreRaycast`, and caches the player level. It builds nothing that shows coins or gems. Nothing on this screen listens for `EventID.AddCoinPos`, `AddCoinDirect`, `AddGemPos` or `AddGemDirect`, so a shop purchase made from the map changes `GamePrefs` without any visible result. `UpdateZones` only calls `_zoneButtons.ReInitZoneButtons` for zones up to `StageDataManager.NumZoneUnlocked()`. It never touches the zone pages, and each page owns its own lock object and unlock price. So buying zone 2 leaves zone 3's page locked and priced as before, even when that purchase opened it or changed what it costs.

For the balances, I want the same behaviour as the stage HUD. Amounts added from a position fly to the bar, and other amounts count there directly. I'll take the coin and gem bar prefabs from `PrefabFactory`, create them under two new serialized roots on the canvas, and seed them with `GamePrefs.Coin` and `GamePrefs.Gem`. Writing a separate text field that polls the prefs would skip the fly animation and duplicate what the bar already does. The four events are subscribed in `Awake` and removed in `OnDestroy`. Without the removal, a destroyed menu would leave handlers on bars that no longer exist. The scene builder used by the tests also has to supply the two roots and register both bar prefabs on the factory.

For the pages, I'll add a method on `StageSelectionZone` to refresh its own lock, and have `UpdateZones` call it for every zone from 1 to `Configs.ZoneCount`. Stopping at the unlocked count would miss the zones that still need repricing. I reach each page as `ScrollRoot.GetChild(zone)`. That depends on zone pages sitting at the child index equal to their zone number, probably with something else at index 0. I still need to confirm that layout. The coming-soon page lies beyond `ZoneCount`, so it is never visited. A page with no unlock object is already open and just returns. Otherwise it drops the old price. If the zone is now unlocked, it removes its lock and turns white. If not, it re-locks and rebuilds the price.

One case to watch: buying a later zone can open an earlier one. With zone 2 bought, zone 4 can be bought with gems, and that should clear zone 3's lock too. Zone 3's page has to see that through `StageDataManager.IsZoneUnlocked`, not through any assumption about order.

The tests should pin down both behaviours. The first unlocks up to stage 3 and buys zone 2. It then checks the repriced buttons (8,800 for zone 3, 775 for zone 4), buys zone 4, and asserts 225 gems remain. It also asserts that zone 3 has no unlock button, no lock, and a white hill. The second opens the shop from the map with 30 gems, buys the first coin pack, and checks that the coin bar text matches `GamePrefs.Coin` and the gem bar matches `GamePrefs.Gem`.